Other parts of the code refer to change kinds as Add, Update, Delete, Added and Modified, and need a Refresh kind that does not exist yet. They also need a Right entry alongside Notification, Login and MiniHome. Callers should be able to use these names without changing stored numeric values.

The change-kind enum currently offers only NotSpecified, Inserted, Updated and Deleted. The companion enum without a "not specified" member offers only Inserted, Updated and Deleted, so its default 0 means Inserted. Newer callers use the verb-style names and also need to signal a full refresh. I could rename the members or add a second enum, but either one breaks existing code and anything that persists these values. So I alias the new names to the existing members, which makes Add equal Inserted, and so on. Refresh goes last so that it takes the next free value after Deleted. Right also goes after MiniHome, which keeps every existing ordinal the same.

One caveat is that aliased values share a number. ToString and name-based serialization may then return either name, so anything that compares names as strings probably needs a look. The second enum gets no Refresh, and its default stays Inserted. The places that switch over these enums should be checked for the new Refresh and Right cases. Tests should pin that each alias equals its original, that Refresh differs from every existing member, and that the numeric values of existing members do not move.